When a troop ship is selected and right-clicked onto an army standing on the shore, the ship sails over but never takes the army aboard. Because the army stands on land, the order is handled like a land destination and the ship prepares to unload instead of picking the army up. Ordering a troop ship onto an army on the shore should bring that army aboard and keep it there. Without this, armies cannot be ferried from the coast.

In the troop ship's IMoveableUnit.MoveTo, every order first clears doUnload. The ship then looks up the cell under the target, and if that cell is not water it sets unloadTargetPos to the cell centre and turns doUnload back on. The summary comment says loadTarget is never null, so this happens even when the hold is empty. An army on the shore stands on a land cell, so an order to pick it up re-arms unloading. That probably works against the pickup, because the ship treats the army's spot as a place to drop troops. The fix that fits is narrow. If the target is itself an IMoveableUnit that PendingCarry reports as queued for pickup, the ship should not re-arm unloading. I'd rather keep the rule that land means unload than special-case all units, because right-clicking on plain shore should still unload. I also need to update the doc comment to describe the exception.

The test needs a real shoreline setup: the keep, a troop ship placed on water at 65,70 and completed, and an army made at cell 67,69 and filled to UnitSystem.MaxUnits. It then issues the order the way a player would: point at the ship and click, then move the mouse to the army's screen position and right click. The test should wait until Arrived() is true and CarryCount() is above zero, run a few more frames so a stray unload would have time to show, and then assert that the army IsBeingCarried and that the count is exactly 1. I'll also extend the file's header comment to mention the troop ship.